Two scoring routines in MaLiData01 read F_Type_B and F_Type_S into locals, type_b and type_s, and never use them. The compiler warns about them, and readers may wrongly think B/S types affect scoring. The dead variables should go without changing any score.

In the single-light scoring method, type_b and type_s are set from F_Type_B[r_num] and F_Type_S[r_num], but the switch only looks at type_a. The same holds in the five-light loop. There they are declared at zero before the loop and reassigned from F_Type_B[rr_num] and F_Type_S[rr_num] on each pass, and nothing after that reads them. The rest of each method never reads type_b or type_s, so dropping these locals cannot change win_score. Indexing the arrays has no side effects apart from a possible out-of-range throw, and the same index is already used for F_Type_A, so no new failure appears or goes away.

I keep the arrays themselves, because other code may still use them; that needs a check before anyone touches them. Related tidy-ups in other files, such as the redundant flag comparison and the _inx temporary, are separate cleanups of the same kind. A test should confirm that scores are identical for sample light numbers, including a train run across all five lights.